Calling SetDelayedLogout twice for the same CP session leaves the first timer running. It can log the session out too early, and when it fires it can remove the newer timer's entry. That entry then can no longer be cancelled. Rescheduling should cleanly supersede the earlier delayed logout.

Right now SetDelayedLogout creates a one-shot Timer and stores it in delayedLogoutTimers under the session key, overwriting any earlier entry. The old timer is never disposed, so it still fires and calls LogoutCPSession at the original time. Its callback then does TryRemove by key alone, which drops whatever timer is stored there, possibly the replacement. After that, CancelDelayedLogout probably cannot find the live timer. There is also a race: with a short delay the callback can run before the timer is stored in the dictionary, and the entry is left behind.

I'll create the timer with an infinite due time so it can't fire yet. Then I remove and dispose any previous timer for the key, store the new one, and only then arm it with Change. The callback will remove its entry through the ICollection KeyValuePair Remove, so it deletes only the pair holding its own timer. That way a stale callback can't evict a newer entry. A test should schedule twice with different delays, assert no logout happens at the first delay, and assert that cancelling after rescheduling works.